Several fields, locals and handlers in the PDF Word add-in have opaque or misleading names. The mail sender field is `ppm`, the attachment path is `ss`, and the export catch variable is `exExcel` in Word code. The prefs handlers are `checkBox1_CheckedChanged` and `fileSelector1_FileSelectedEvent`. Rename them so each name says what it holds, with no change in behaviour.

In this PDF add-in class, `CreatePDF` reads the document data and the active profile. It then stores the result of `Core.SendMail.CreateByType(profile.EmailEngine)` in a field called `ppm` and later calls `ppm.SendEmailWithAttachement` for each receiver. The name gives no hint that it is the mail sender. The catch around the Word export names its exception `exExcel`, although nothing here touches Excel. The sibling PDF class has the same `ppm` field and builds the attachment path in a local `ss`. The prefs tab wires `checkBox1_CheckedChanged` and `fileSelector1_FileSelectedEvent` to controls that are already called `HasPdfBackgroundCheckbox` and `pdfBackgroundSelector`.

This is a rename only. I use `sendMail`, `exExport` and `attachmentPath`, and I name the handlers after their controls so they match the designer names. The handler wiring in the designer section and the LoadData doc comment that names the checkbox handler have to change along with the handlers. The log message text, the cleanup on export failure and the values passed to `SendEmailWithAttachement` stay exactly as they are. Both `ppm` fields are private, so nothing outside these classes should break, but I still need to search the project for other uses of the old names. No new test is needed beyond a build. Existing tests that send mail or export should pass unchanged.